Long background jobs run through the shared worker helper leave no sign that anything is happening. The cursor stays normal and the main window keeps taking clicks and keys, so users click again or change things while a lookup is still running. Callers should be able to ask for a wait cursor and a locked main window while the work runs, with the previous state coming back when it finishes. An optional title and message should go to the trace log. Callers also need a simple way to reach the UI thread.

Today DoWorkAsync takes only the work and a completion callback. It wires them to a BackgroundWorker and starts it, with no UI feedback. I'll add an overload that takes showWaitCursor and lockMainWindow, plus an optional busyTitle and busyMessage. A non-empty title goes to TraceLog.LogInfo, with the message or an empty string. If neither flag is set, it hands off to the existing overload so that path stays unchanged. Otherwise I set busy state first, then wrap the caller's completion so the state is cleared before workCompleted runs.

One SetBusy helper does both directions. It sets Mouse.OverrideCursor to Cursors.Wait or null, and sets Keys.MainWindow.IsEnabled, skipping a null main window. Clearing in the completion wrapper works because RunWorkerCompleted is normally raised on the thread that started the worker, so this should be called from the UI thread. I'm not wrapping it in a try/finally. If workCompleted throws, the state is already restored. If the work throws, BackgroundWorker still raises completion with the error. Setting OverrideCursor to null also wipes out any override a caller had already set, which is acceptable here.

I'm also exposing a Dispatcher property. It returns Application.Current's dispatcher, or falls back to Dispatcher.CurrentDispatcher when there is no application, as in tests. Tests should check that the cursor and IsEnabled are set during the work and restored before the callback runs, and that the no-flag path behaves exactly as before.